When a source is deleted from the sources screen, or a bridge is turned back into a plain speaker, the source is taken out of every session that plays it. The session-source rows go away, but their state rows are left behind. Deleting a user has the same problem. The database is left holding state for session sources that no longer exist. The wanted outcome is that these deletions remove the matching ELLELIX_SEST_SESSIONS_SOURCES_INFO rows too, so session data stays consistent.

Today DeleteSourceRows selects the ELLELIX_SEST_SESSIONS_SOURCES rows of the given type and id and runs a plain delete on them. After that it deletes the source's own row. UnsetBridgeArray does the same for each bridge id, using type BRIDGE, and then clears the speaker's AUDIO_SOURCE flag. Neither function touches ELLELIX_SEST_SESSIONS_SOURCES_INFO, the table that holds the per-session-source state rows. So a deleted source leaves orphaned state rows behind, and probably so does a bridge that gets cleared.

The sessions script, 006 Sessions.xml, is where the knowledge of session-source rows and their state rows belongs. I don't want to repeat an INFO select-and-delete in every caller. Instead I'll give 006 Sessions.xml a shared function, DeleteSessionSourceRows, that takes the selected srcs and removes each row along with its state rows. Then both places in this file call it instead of the bare delete. The users script has the same bare delete for Type='USER', so it switches to the same function. The function's exact shape in 006 Sessions.xml still needs to be checked: that it accepts a selected row set and matches INFO rows on the right keys.

I'll also update the class summary so it says that removing a source from its sessions takes the state rows too, and where that deletion lives. A test on an offline database should do four things. Create a port and a radio and put both into a session, so that sources and INFO rows both exist. Then delete a source and check that no ELLELIX_SEST_SESSIONS_SOURCES_INFO row for that type and id is left. Check that the other source's state row survives. Do the same for a bridge being cleared.